Several public names in the device SDK model are misspelled: the per-device resolution map and the method that returns the chain of linked devices, along with related helpers and fields elsewhere. Callers keep repeating the typos, and searching for "resolution" or "linked" misses them. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

Today SeldeNexSDK exposes a public dictionary called m_devRresoluion, which AddDevResolution writes into, and a method called GetLinedDevicesList. That method clears devIds and fills it with the chain of devices that devId belongs to, using SeldeNexModel's m_devNextLink. Both names are typos of "resolution" and "linked". The scene model code shares the same problems: a class with its own m_devRresoluion field, PIXELREATE, the PhyicalPos2Hex family, and vScreemEdge. I want a plain rename of the members, keeping their bodies, types and semantics as they are. I don't want obsolete aliases or forwarding wrappers, because those keep the typo in the public surface, and every caller is in this solution anyway.

Every call site has to move in the same step, otherwise the build breaks. That includes the layout save and load code that calls GetLinkedDevicesList and the position helpers, the test that clears and inspects the resolution map, and the struct fields. I still need to check that nothing finds these members by their string names, for example through reflection or serialization. The XML attribute names are written as literals, so the layout file format should probably be unaffected. The existing save-then-load round-trip test should pin this down. It should still see keys 1 and 2 in m_devResolution, devId 2 for entry 2, a DE_LENGTH of 1920, and bezelLeft of 1 on vScreenEdge.